Registering the tool with Visual Studio fails quietly when the VS 7.0 registry key does not exist yet. Then nothing gets written, even though the caller asked for write access. Registration should create the missing VS key as well as the missing subkey, so it works on a machine or user profile where that key has not been made yet. Read-only lookups should still return nothing when the key is absent. Also, when the .vsdir file is copied and [App.exe] is substituted, both files should be closed even if reading or writing throws.

OpenVsRegistryKey gets the VS 7.0 key through OpenSubKey(VsRegistryName, writable) on either LocalMachine or CurrentUser. When that key is missing, it returns null in every case. Its comment says a missing subkey is created only when writable is true, so a writable caller already expects creation. But that applies one level down, and only after the parent exists. When the parent is absent, a registration call gets null back, and the write never happens.

The fix mirrors what the function already does for the subkey. When writable is true I call CreateSubKey(VsRegistryName), which opens the key or creates it. When it is false I keep OpenSubKey with false, so a read-only probe still returns null and leaves the registry alone. That keeps unregister and query paths from creating keys as a side effect. The null check stays, because the read-only path still needs it. The case where subkeyName is null and vsKey is returned directly also now benefits on the writable path. The doc comment has to say that both the VS key and the subkey are created only when writable.

Separately, the [App.exe] substitution opens a StreamReader and a StreamWriter and closes them by hand at the end. An exception in ReadToEnd or Write leaves both handles open, and the target file can stay locked. I wrap both in using blocks so they are disposed on every path. The encoding and the text substitution stay the same.

A test should run a writable open against a profile that has no VS 7.0 key and check that the key appears. A read-only open should still get null and create nothing.